Sound tests do not check how the audio mixer volumes behave. After a level starts, the mixer volumes should fade up to full. A volume change that comes in while a fade is still running should end that fade, so the fade cannot overwrite the new value. Volumes should map to decibels, with zero giving -80 dB. A regression test should lock this in.

I want a test in SoundTests that starts a level and reads the exposed parameters straight from AudioManager.Instance.MainMixer. After about 1.1 seconds of play, MusicVolume should be at 0 dB, which tells me the start-of-level fade-up has finished. I then start a fade of music to 0 over 2 seconds with FadeVolumeTo, run for half a second, and call SetVolume with 0.5. If the fade were still going, it would carry music down to silence. I run a further 2 seconds and check that the value sits near -6.02 dB. That number is 20·log10(0.5), so it also confirms the linear-to-decibel conversion. Last, SFXVolume set to 0 must read exactly -80, because log of zero is minus infinity and the silent case needs its own floor.

The test imports UnityEngine.Audio for AudioMixer. It probably depends on the scene setup building the mixer and an UnfabricManager already present, which the sound scene setup now expects to find rather than create. Whether SetVolume really stops a running fade in AudioManager, or whether I need to change it so it does, still needs a look.